Two problems in the order-processing functions. The Cowley objects obtained through NrsCowley.GetCowley are never released after use, so their resources linger. Separately, when an NrsException is raised while processing, the error is swallowed unless the transaction is nested. A top-level call then finishes as though it had succeeded. Failures should reach the caller, and every helper object should be released deterministically.

In the per-order loop, two Cowley objects are created through NrsCowley.GetCowley. One handles "OdvedeniPausalnichPolozek" and runs a dialog when NeodvedenePausaly reports unposted flat-rate items. The other handles "kontrola_predkalkulace" and runs when Zkontrolovano returns false. After Initialize and Run or RunDialog, both are just dropped. Converting them to using declarations disposes each one when its if block ends, even if Run throws. That matches how other places in the project now treat instances from NrsInstance.GetInstance. I'd rather not wrap them in explicit try/finally blocks; a using declaration keeps the bodies unchanged.

The catch of NrsException later in the file rethrows only when DbTransaction.Current.IsNested. At the outermost level the exception disappears, and only the finally block runs. That probably lets an outer call report success after a failure. I'll make the catch rethrow unconditionally and leave the finally block as it is. I still need to check the enclosing try body to confirm nothing depended on the silent path.

The test I want adds a line with no price list, runs NastaveniNoveCeny on it with dialog answers, and asserts that RunDialog throws NrsException at the top level.